The flowmeter tests clear the register extensions' cached Modbus service only when each test starts. After the last test ends, the extensions still point at a disposed Modbus instance, and any later code in the same process that uses the extensions can act on it. Each test should leave no cached Modbus service behind, so test classes stay independent.

Right now the test setup registers services in the Unity container, sets the service locator, then uses reflection to null the private static `_ModbusService` field on `ModbusEx` before it resolves `_modbus`. The comment explains why: the register extensions keep the first Modbus service they meet for the whole process. The program only ever has one, but every test here builds its own. Teardown disposes `_modbus` and never clears that field. So once a test finishes, the static still holds a disposed instance until the next setup in this class overwrites it. Any other test class, or the last test run, leaves that stale reference in place.

I'll move the reflection call into one small private static helper and call it in both setup and teardown. Teardown calls it after `_modbus.Dispose()`. The comment moves to the helper and now says the field is dropped before and after each test. Clearing at both ends is cheap, and it does not depend on which class runs next. A test for this should check that the field is null once teardown has run.